The note-type editor form still reaches data through DataAccess.GetTable and reports errors through ErrorLogger.LogError. Sibling forms are moving to the project's shared data and error-handling routines. This form should load rows and report failures the same way they do, so behaviour stays consistent and the old helpers can be retired.

Right now frmEditNoteTypes fills lvNotes from DataAccess.GetTable(sql).Rows. Each of its three Try blocks (the load handler, the one that opens the modeless browse dialog, and the one that opens the modal editor with NoteTypeId) sends failures to ErrorLogger.LogError. The problem-type, problems-for-type, compiler-errors and notes-for-type forms are being moved to ModOleDb.ExecSqlReturnDataTable and a plain HandleException call, and the error logging in those forms is itself uneven: LogError in some, LogException or HandleException in others. Keeping this one form on the old path would leave it on helpers that are on their way out.

This is a straight swap. The query string, the row-to-column mapping that uses row(3) for the first column, the Items.Clear before refilling, and the status-label count all stay the same. HandleException probably also shows the error to the user, so failures that were only logged before may now be visible, which I should check. A test should confirm that Populate still fills the same rows, that calling it twice does not duplicate them, and that a failing query goes through HandleException.